The calculation classes in the K_RC_SERVER.Calc namespace carry using directives for namespaces they never reference. Some of those namespaces may not even resolve in this project. Trim each file's imports to what it actually uses, so the server project builds cleanly and its real dependencies are clear.

This file sits in K_RC_SERVER.Calc. Besides System, System.Linq, System.ServiceModel and K_RC_SERVER.Base, it imports K_RC_COMMON_LIB.DataObject.DAO, K_RC_COMMON_LIB.DataObject.DataBean, K_RC_CAD_CLIENT_LIB.Enums, CEtc, Exceptions and CAD_Util. As far as I can tell, the body draws only on UserDataType, CEnv and CCalculation. The others are probably leftovers. If any of those namespaces doesn't exist in the referenced assemblies, it breaks the build. Even if it does exist, it hides what the class really depends on. Sibling Calc files have the same clutter, and a few still name GARLATIX or ZALTALOR namespaces, so I'm cleaning the whole folder in one pass.

I'm deleting the directives rather than adding stub namespaces to satisfy them. Stubs would only keep dead imports alive. The risk is an extension method or type that resolves through one of the dropped namespaces without being obvious in the source, so I still need to check each removal against the code. The real test is a clean build of the server project, with nothing unresolved and no new ambiguity. This file's behaviour should not change at all.